The code has casts that do nothing. One example is `(LSADC_Channel)LSADC_Channel.VBUSI_Port`, which casts a value to the type it already has. This happens in the two `VoltageParameters` setups for the 500 mA VBUS current check and in similar spots elsewhere. These casts add noise and suggest a type conversion that never happens. I want them removed with no change in behaviour, so the test code is easier to read.

Right now both `vMaxStepIFive` constructions in this file pass `(LSADC_Channel)LSADC_Channel.VBUSI_Port` as the channel argument. `LSADC_Channel.VBUSI_Port` is already an `LSADC_Channel`, so the cast is an identity conversion. It produces the same value and the same overload resolution. Dropping it changes nothing at runtime. The time window runs from tDRP_Max/1000 to that value plus 0.5, the current bounds are 0 to 0.5, and the test names stay as they are.

I'm applying the same cleanup wherever the pattern shows up, not only in this file. Examples are the ADC configuration list that adds `ADC_D_P` through `ADC_CC1`, the `GetClockTickForValue` calls that cast `PDChannels.PD_VBUS_Chl`, and an `as PDMessage` on `TotalmsgList`. Each of those removals is only valid if the operand already has the target type. So I have to confirm that `PDChannels.PD_VBUS_Chl` is declared as `LSADC_Channel` and that `TotalmsgList` is typed to `PDMessage`. Otherwise the casts are real conversions and must stay. No new test is needed. A clean build plus the existing functional runs that check the 500 mA window should give the same verdicts as before.